Trigger DML event clauses that carry a column list, such as "UPDATE OF col1, col2" or "UPDATE OF col", come out of the parser tagged as delete events. Downstream consumers that check the event's statement type therefore see a DELETE trigger where the SQL plainly says UPDATE. Both the parenthesised and the single-column forms should produce an update event.

In the parser action code, two grammar reductions build an n_dmlEventItem node for an event that has a column list. One uses the parenthesised list one slot back, yyv[yysp - 1].yyTParseTreeNodeList, with the span starting four slots back. The other wraps a single TObjectName in an n_objectlistvar list through the shared tmpnode field and spans from two back. Both pass ESqlStatementType.sstdelete as the statement type. Only UPDATE events take an "OF column" list, so a node with columns should never be a delete. This looks like a copy from the neighbouring delete-event action.

The fix is to pass sstupdate in both reductions and leave the node construction, the column list and the start and end tokens as they are. I do not want to infer the type from the keyword token, because these rules already fix which keyword they match. Other event actions, such as plain INSERT, DELETE or UPDATE without columns, probably set their types correctly, but that still needs a look. Tests should parse a trigger with "UPDATE OF a, b" and another with "UPDATE OF a", for both the parenthesised and bare forms the grammar accepts. Each should check that the event item's type is sstupdate, that its column list holds the named columns, and that the start and end tokens cover the whole clause.